When a check property page tries to find the tree node for a dataset, the leaf match fails whenever the two workspace connection strings describe the same workspace but differ in text, for example in property order or letter case. The dataset then isn't re-selected. Equivalent connections should count as the same workspace.

Right now the leaf-node search returns rootNode only when ipDataset.Name equals ipDatasetToMatch.Name and parentWorkspaceName.ConnectionString is exactly equal, as text, to parentWorkspaceNameOfDatasetToMatch.ConnectionString. The comment above that test says so openly. Two connection strings for the same workspace can still differ textually, so a dataset that is really there gets no match. I'll replace the plain string equality with the shared Utilities.AreConnectionStringsSame helper and pass true as its third argument. I would rather reuse that helper than write my own normalization here. The same comparison appears in the other property page's list-node search, so both places get the same rule.

The dataset-name test stays a plain ordinal equality; only the workspace part changes. I still need to check what AreConnectionStringsSame's boolean flag does and how it treats null or empty strings. A test should pin down that two equivalent connection strings whose text differs (reordered properties) match, and that different workspaces still don't.